The scripted event loader breaks on bad or unusual input. If the script resource path doesn't resolve, loading throws a null reference instead of clearly reporting which script is missing. Advancing events when no valid sequence is selected, or when a sequence has no events, indexes out of range. Numeric parameters also parse differently depending on the machine's locale, so "1.5" fails or misreads on comma-decimal systems. All three cases should behave predictably.

Right now, loading a script calls Resources.Load with m_EventScriptPath and casts the result to TextAsset, then goes straight on to parse it. When the resource is missing, textAsset is null and the first use of it throws a null reference. I want to log an error that names the script, clear m_EventScriptPath so the loader isn't left holding a path that never loaded, and return early. Any state that was already reset before the load stays reset, which is fine.

LoadNextEvent indexes m_Sequences[m_CurrentSequence].Events[0] whenever m_CurrentEventNode is null, with no check that m_CurrentSequence is in range or that the sequence has any events. I'll return early when the index is negative or at or past m_Sequences.Count. For an empty sequence I'd rather not add a separate branch. If the node is still null after the first check, control should fall through to the completion path, so the sequence-complete callback fires the same way it does when MoveLateral fails. That means an empty sequence just finishes right away instead of getting stuck. Calling MoveLateral on a null node is guarded for the same reason.

The int and float parameter parsing uses the current culture. Script files are data authored in one fixed format, so they should parse with CultureInfo.InvariantCulture. That needs a System.Globalization import. Bool parsing isn't culture-dependent, so I'll leave it alone.

Tests should cover three things: a missing script path logs the error and leaves the path empty; LoadNextEvent with an out-of-range sequence is a no-op, and with an empty sequence it invokes the completion callback; and a float like "1.5" parses to 1.5 under a comma-decimal culture.